When a book's pages are reordered and the page editor is closed, the library's cover image is not the picture now on page 1. It comes from whichever row sits first in the pages list. The cover, both the stored image and the saved cover file for library books, should always match page 1.

In both places where the cover is refreshed, the code first looks up page 1 with LibriBindingSource.Find("numero_pagina", 1). It uses the result only as a guard (NumPag >= 0). It then copies "immagine" from LibriBindingSource(0), which is the first row in the binding source's current order. That row is page 1 only when the order happens to follow numero_pagina. After a reorder, such as moving row 1 up with ButtonSu, the first row can be a different page, and the cover ends up showing the wrong image. The fix is to read from LibriBindingSource(NumPag), the index Find already returned. The alternative would be forcing a sort before reading index 0, but that assumes an ordering, while Find gives the right row whatever the order.

The EndEdit, biblioteca and SalvaCopertina flow stays as it is. Tests should reorder the pages and reopen the book, then check that the stored ImmagineCopertina matches the new page 1. They should also check that a book not in the library writes no cover file, and that a library book's cover PNG matches page 1.